When the player opens the brigand island from its name plate on the world map, the open view shows the level, entry fee, duration and medals still to win, but no preview of the battle the player would face. The view should show that battle's preview, taken from the backend's data from login on. The level's one battle is its last, the boss's, so it should appear as a boss preview with its title and unit-amount description, not as an ordinary battle preview. Players need this to judge an assault before paying the fee.

Today the island's "Open" view lists the level widget, the duration, the mount button's price and the bronze and gold medal texts. Nothing shows what the assault's battle looks like, even though the backend probably already sends the battle data at login. The need is a "Preview" area in that view. Because a level's last battle is the boss battle, and this level has only one battle, that battle should render as a ScrollBossPreviewWidget and never as a ScrollBattlePreviewWidget. I would not add a separate single-battle path. Treating the last battle of each level as the boss keeps the logic general for levels with more battles.

Wiring this up probably touches the open view's prefab or builder, and whatever reads the login payload for the island's battles. That code still needs a look. The test extends BrigandIslandTests. Before mounting, the open view should hold a boss preview whose Mission/Title is "BrigandIsland_Assault_BattleTitle" and whose Mission/Description is "Battle_UnitAmountDisplay". No battle preview widget should appear anywhere on the screen. The class comment should also mention the previews and the boss rule.